In the LERT settings editor, fixed-size mode, resetting all calibration handles does not give the expected result on a target that supports dynamic handles. A handle that was detached comes back as plain "used" when it should come back as dynamic, with no emulated address. The fixed-size test also checks little beyond the handle count. It should pin down what the user actually sees: the status column and its error colour when a handle size is refused, a "not used" handle showing no status and no editable address, an address edit reaching the handle, and the state after a reset.

On the project side, the handle usage is normalised in one place. When the usage is `CalibrationHandleUsage.Detached` and `_calibrationHandles.SupportsDynamicHandles` is true, it is turned into `CalibrationHandleUsage.Used`. On a target with dynamic handles this is probably the wrong mapping: a handle freed by a reset should fall back to dynamic placement, not a fixed "used" state. So I will map it to `Dynamic` instead. I could also change how the grid labels the usage column, but then the model would still hold the wrong value and other readers of it would disagree with the editor. The model is the right place to fix it. I still need to check whether anything else depends on `Used` coming out of that branch.

The existing test `FixedSizeMode_CalibrationHandlesAddRemoveReset_MeasurementOnly` only shows that two added handles give a count of 2 and two grid rows. That would have missed this problem. I will rename it to match the order it now covers (add, edit, reset, remove) and check the grid cells directly. To do that I need the `calibHandles` grid before the handles are added. I also need two small helpers. One reads a column across all rows. The other edits a cell: it moves the current cell, sets the renderer's control value, and invokes `CurrentCellEditingComplete` through `Services.Call`, so the edit goes through the same path as a user edit and not straight into the model.

Here is what the test should pin down. The MCU gives no minimum handle size, so both new handles show "Invalid size" in column 1, with a `Color.LightPink` background. Setting row 1's usage to "Not used" clears its status and disables its emulated-address cell in column 6. Typing 0xD0000100 into row 2's address reaches the handle object stored as the tag of column 3. After `OnResetAllHandles`, column 7 reads "Dynamic" for both rows and column 6 is empty. That last check fails under the current `Used` mapping.

There are two edge cases worth keeping in mind. The "Not used" row must not keep an editable address left over from before. And the reset must also clear the address that was typed into row 2, not just change the usage. The existing remove steps after this stay as they are, so row selection and deletion keep working on the edited rows.